The VisualElem sources have built up using directives for namespaces they no longer reference. This file, for example, imports the PropertyGrid and SettingsInterface namespaces. The dead imports clutter the headers, hide which dependencies are real, and trigger unused-using warnings. They should go without changing behaviour.

In this file's namespace block, the using list includes PELTELOR.ElreVia.Controls.PropertyGrid and PELTELOR.ElreVia.Core.SettingsInterface. As far as I can tell, nothing in the file resolves a type from either namespace any more. They are probably left over from earlier refactoring. The same pattern runs through many sibling files in VisualElem (Trend, Table, Trace compare, XYChart, and others). That makes this a project-wide tidy-up rather than a fix in one spot.

I'm only deleting directives, not adding aliases or fully qualifying names. The risk is that some type or extension method silently depends on one of these imports. So the check is that the project still compiles with the directives gone and that no extension-method call now binds to a different overload. I'll also confirm that no attribute or XML-doc cref relies on them. There's no runtime behaviour to test, so a clean build with no new warnings or errors is the pin.